The test scene built for IVEStart has a DeckardChromaKey under the Performer, but nothing for it to project onto. The key needs a plane with a MeshRenderer, and its projectionPlane reference needs to point at that plane. Without these, tests that exercise the Deckard chroma key see a scene that the real one does not match.

The scene description is a table of path and component pairs. From it the builder creates "Performer/DeckardChromaKey" with a DeckardChromaKey component, and the Set helper then fills in serialized references, as it already does for the RecordingManager's MainMixer. The key's projectionPlane field is never assigned, so any code that reads it probably gets null. I add a child "Performer/DeckardChromaKey/ProjectionPlane" with a MeshRenderer, matching how "Performer/IMAGE" is declared. After the mixer wiring, I set projectionPlane to that object's transform through the same Set call. I avoid building the plane by hand outside the table because the table is where the parents and components are kept.

Ordering matters. The child entry has to come after its parent in the table, and the Set call has to run after objects are built, which it does because it sits beside the other Set calls. The engine now calls Performer.Init once when a "Performer" object exists, so the scene should resemble the real one when that runs. A test should check that projectionPlane is non-null and is the ProjectionPlane child's transform, and that the child has a MeshRenderer.